The web import code that pulls a blast design from the PHP service is full of casts that do nothing. Progress values wrap integer arithmetic in (int), and every borehole field is cast to float before it goes into the hole config, position vectors, water column and length. This noise hides what actually converts and what does not, and it is repeated across the sibling importers. I want the import paths cleaned so that only conversions that matter remain. Progress and the imported holes must behave exactly as they do now.

This importer walks the lists on MainPHP in stages and moves the progress bar through fixed bands: detonators 0–20, explosives 20–40, rules 40–60, boreholes 60–80 and connections 80–90. Each step is computed as the band start plus band width times i divided by the list Count. Both operands are int, so the division is already integer division and the (int) around it changes nothing. The file's own comment gives an example: 5 of 10 detonators gives 10, with or without the cast. I will drop the cast in all five loops. The arithmetic and the truncating behaviour stay identical.

The borehole loop is the larger part. Angle, Azimuth, Diameter, Stemming and Subdrilling on DefaultBoreholeConfig, the three Vector3 constructions for Position, PositionBurden and PositionSpacing, WaterColumn, and the updateLength call all receive MainPHP.boreholes[i] fields through an explicit (float). Removing those casts only compiles, and only keeps the values bit-for-bit the same, if An, Az, Di, St, Sd, PX/PY/PZ, PBX/PBY/PBZ, PSX/PSY/PSZ, WC and Le are float on the PHP borehole type. So before I touch this file I need to check that type's declarations and confirm, or make, them float. If any of them is still double, dropping the cast is a compile error and not a cleanup, and I would rather see that error than cast silently.

I am deliberately leaving the bore-track mapping alone. It still builds Vector3 from x.X, x.Y and x.Z with explicit float casts. Those points come from a different record, and I have not confirmed its field types. Also, a narrowing cast there may be real and not redundant. The same goes for fields like BN, BA and CF, which are assigned without casts already. The goal is to remove casts that are provably no-ops, not to sweep every conversion.

The sibling importers have the same pattern, and they need the matching treatment so the three or four copies don't drift apart. Some compute progress with plain int division, like this one. Others go through double and cast the result to int, and there only the redundant inner (double) on the divisor or on the constant 20 can go. The outer (int) has to stay, because the expression is double. I will keep each file's existing style of arithmetic and not unify them onto one formula. Unifying would be a behavioural question, however small, and it does not belong in a cleanup.

Edge cases: an empty list never enters its loop, so Count is never zero inside the division, and that stays true. 20 * i cannot overflow for any realistic import size. Progress values stay within each band because i is strictly less than Count, so the bar never reaches the next band's start before that loop begins. Comments such as the "5 of 10 gives 10" note remain accurate, so they need no edit.

A test should pin down that nothing observable moves. For a fixed MainPHP payload, the sequence of progress values is the same before and after, for example 10 at detonator i = 5 of 10, and 68 at borehole i = 4 of 10. It should also check that every imported borehole has identical Angle, Azimuth, Diameter, Stemming, Subdrilling, Position, burden and spacing vectors, WaterColumn and length. A build after checking the PHP borehole field types is the main guard.